The workstation browser's Synchronize Worklist action does not work: the receive step never runs, so ami.exe neither reads the work list nor sends it back. Synchronizing should run through end to end, and a web page test should cover it so this does not regress.

The generated rcvCmd is one quoted script string holding two calls. First, StartProgramTwoArgs opens appbrowser.exe on the sync view. Then ExecuteProcess runs ami.exe with Xrcvworklist. The C# concatenation puts a "\r\n" between those two calls, so the line break lands inside the single-quoted script literal. A script string cannot hold a raw line break, so the definition of rcvCmd is probably a syntax error, and mm_SynchronizeWorklist never reaches ami.exe. I can escape the break or split the string into two commands, but the simplest fix is to drop the break so both calls sit on one line. I keep the "\r\n" that ends the statement and leave txCmd alone. I also update the comment so nobody puts the break back.

For the test, I extend the existing mixing-queue walkthrough. I make StartProgramTwoArgs a no-op. ExecuteProcess and the AM progress variants record their argument string in window.$ami and call the named callback at once. Then I call mm_SynchronizeWorklist(). The assertion pins the order: Xrcvworklist first, then Xtxworklist after the list from synccommand.cli and syncworklist.cli has gone round. I still need to check that Chromium lets me assign these members on window.external.